The interop wrapper for ManagerCreationRefreshReputationMandatoryFieldsEvent is hard to read. Every getter, setter, the constructor and Reset upcast `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before handing it to the IL2CPP pointer helpers. The cast does nothing, because the wrapper already is an Il2CppObjectBase. It repeats on nearly every line and buries the field and method names that matter. The same noise appears in sibling wrapper files. I want these redundant upcasts removed across the wrappers, and each member must behave exactly as it does now.

Each native-backed getter of this wrapper follows the same pattern. It first calls Il2CppObjectBaseToPtrNotNull on `this` and discards the result, so that a wrapper with no native object throws before anything native is touched. It then passes the same pointer to il2cpp_runtime_invoke together with a cached NativeMethodInfoPtr and raises any native exception through RaiseExceptionIfNecessary. Only after that does it unbox an int or a BRARARIO.Bindable.Bindings.Key. The backing-field properties take a different path and skip the invoke. They add il2cpp_field_get_offset to the object pointer and read or write the int or Key directly. In every one of these calls, `this` is written with an explicit cast to Il2CppObjectBase.

That cast is an upcast the compiler already performs implicitly. The class derives, through its BRARARIO base, from Il2CppObjectBase, so passing `this` to a parameter of that type needs no cast. An upcast emits no runtime check in IL, so dropping it cannot change the values passed or the order of evaluation. The one real risk is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had a more specific overload that `this` could bind to, the bare call would pick it instead. That is worth checking once in the IL2CPP class, but I expect a single Il2CppObjectBase parameter.

The alternative the code itself suggests is to pull the repeated pointer fetch into a local, or into a small helper on the wrapper. I am not going to do that. It would change the shape of every member, merge the deliberate early null-check with the later call, and turn a cleanup that is easy to verify mechanically into something that needs review. The comments here explain that the first call exists only to fail fast, and that the exception check must come before the unbox. Keeping each statement where it is preserves that ordering and those comments exactly, so only the cast text changes.

Sibling wrappers carry the same noise, and they should get the same treatment so the style stays consistent. GetCoachingAndMentalAttributesEventContext has the cast in its BindingPath getters. TransferWindowBigDealReference and TransferWindowAverageFeeReference have it both in the NotNull call and in the Il2CppObjectBaseToPtr passed to il2cpp_object_get_virtual_method. Those files also contain related redundancies. A literal 0 is written as `(IntPtr) 0` for the static-method instance argument, and an `(IntPtr)` cast sits before il2cpp_object_unbox, which already returns a pointer-sized value. In both cases the cast can go and the argument and result types stay the same. Arguments other than `this` need care, such as the `properties` list in GetProperties. Removing their cast is fine only where the argument's static type already converts implicitly to Il2CppObjectBase.

Edge cases are few, since behaviour should be identical. The constructor passes the freshly created object through the same helper. A wrapper whose native pointer is gone must still throw at the first NotNull call, not inside native code. The direct field reads and writes must still use the freshly looked-up offset on every access. I also want to confirm that `this` is never cast to a different interface or base in these files, where dropping it could change binding.

A test should pin the behaviour, not the text. Reading and writing SelectionJobRenown and the three Key-backed properties against a live native object should round-trip the same values as before. Calling any getter or Reset on a wrapper whose native object is gone should throw the same managed exception from the null check. Comparing the compiled IL of the assemblies before and after would be the strongest check, and it should show no difference.